Across the SuperLucky and Unity utility code, GameObject locals are named `obj` everywhere, and that name says nothing about what they hold. In the startup randomizer, rename these locals after the role each one plays so the enable/reset logic is easier to follow. Behaviour must not change.

In the startup class, `obj` is used twice. First it holds the entry picked at random from `_enableChoices`. If that entry is not null, it is activated, removed from `_enableChoices` and added to `_usedObjects`. Later, in a loop that walks `_usedObjects` backwards, `obj` holds each entry as it is moved back into `_enableChoices`. In both places the value is one of the selectable choices, so I'm renaming it `choice`. That ties it to `_enableChoices`. A generic name like `target`, which suits the deserialize loops in the quest code, would not. The two locals live in separate scopes, so giving them the same name cannot collide.

This is a pure rename. The random index, the null check, the SetActive call and the backward loop all stay exactly as they are, so no new test is needed. Existing behaviour tests should still pass, and I only need to confirm that the file compiles and that no other `obj` reference is left in these blocks. The same cleanup goes on in the pooler, reward and quest files, and each of those gets a name that fits its own role.